Grid tests each spell out the same steps to edit a cell by hand: select the cell, begin the edit, set the editing control's text, end the edit. The WorkforceTests person-grid test should edit a cell through the shared way of typing into a grid, as a user would, so the tests read alike and keep working as grid editing grows.

In the WorkforceTests case, renaming bob is four manual steps: set Grid1.CurrentCell to column 1 of bob's row, call BeginEdit(True), assign EditingControl.Text, then EndEdit. The shared Ui module is getting a Type helper that does exactly this sequence. It also asserts that BeginEdit succeeded, picks a combo box item by exact text, and can leave the edit open. That makes this block the duplicate. I'll replace it with a call to Ui.Type on bob's row index, column 1, with "Bob Baker", leaving Open false so the edit ends as it does now.

Type takes a row index rather than a row, so I pass PersonRow(...).Index. The following step, setting CurrentCell on ann before Delete, stays as it is. Type's own BeginEdit assertion is a small added guard: if the cell can't be edited, the test now fails at that point rather than on a null EditingControl. The test should still pin down one remaining row after Delete.